Users can't open the chart content dialog. It is meant to let them pick which device parameters the chart shows, place them on the left or right, and rename them, with every change written to the device at once. The dialog machinery doesn't know about it yet, so nothing can open it. Asking for it should open a working chart content dialog bound to the current device.

The dialog factory keeps two tables. One maps each DialogType to a function that builds its view model from an IDevice and an IDataManager. The other maps each view model type to a function that creates its view. Chart content has no entry in either, so asking for it probably fails on the dictionary lookup. The view model itself is being reworked to derive from ValveStatusContentViewModel, passing DisplayElementType.Chart and the title "Chart Content". It takes only the device, so its factory ignores dataManager, the same way TerminalViewModel's does. I'll add the using for the ChartContent namespace, a DialogType.ChartContent entry, and a ChartContentViewModel-to-ChartContentView entry.

The view table is keyed by exact type. The view is probably picked from the view model's runtime type, so a ChartContentViewModel would not fall through to any entry registered for its base class. It needs its own mapping to ChartContentView, and that is worth a check. I also need to confirm that the ChartContent value exists in DialogType and that something in the UI actually requests it. ChartContentView should now bind to TreeViewModel, ParameterListViewModel and AddCommand on the base class. A test should show that requesting ChartContent yields a ChartContentViewModel shown in a ChartContentView. It should also check that a list change writes member IDs for the Chart display element, not ValveStatus.